This file has accumulated small bits of noise that make it harder to read without changing anything the user sees. A null check on the serial port repeats a condition that is already known. A clear is applied to a list that has just been checked to be empty. A local that holds a device caption is named in a way that hides what it holds. The file should be tidied so that each line says plainly what it does, while the wizard behaves exactly as it does now: the same port handling, the same port list entries, the same COM settings pages.

In the send path, the guard reads as "port is null, or port is not null and not open". The right side of the || only runs when the left side is false, so the port is already known to be non-null there. The inner null test adds nothing. Reducing it to "null or not open" keeps the same short-circuit order, so IsOpen is never read on a null reference. The early ReceivedResponce call and return stay as they are. In the settings page setup, comportSettingsList.Clear() runs inside a block entered only when Count == 0. Clearing an empty list does nothing, so I drop the call. The first-visit-only creation of the frmComportSetting pages is unchanged.

The port enumeration stores the WMI Caption in a local called joiner, but it joins nothing. It is the device caption, so I rename it caption. The Substring arithmetic I keep exactly. It still assumes the last '(' opens the port name and that the caption ends with ')'. The resulting "COM3 | USB Serial Port " text must stay identical, because the comment says cbBaudrate_DropDownChange relies on the space before '|' to cut the port name back out. So the formatting must not change, only the name.

The same kind of cleanup is happening in neighbouring files: clearer local names, a redundant re-assignment, an unused stopwatch. No interfaces change. Tests should pin down three things. The port-name parse for a caption like "USB Serial Port (COM3)" still gives "COM3" and the same combined string. The send path with a null or closed port still calls ReceivedResponce without throwing. The COM settings list still holds its pages after a second visit to the page.